The brake and gas UI buttons set their show/hide colors with hand-written RGBA constructors, in inconsistent styles across scripts (integer arguments in one place, float literals in another). The visible and hidden states should be expressed the same readable way everywhere, with no change to how the buttons look or behave.

In Brake, when PlayerPrefs "AutoRace" equals exactly 1, the button is made interactable, its Image gets new Color(1, 1, 1, 1), and RCC_UIController is enabled. Otherwise the button is made non-interactable, the Image gets new Color(0, 0, 0, 0), and the controller is disabled. The Gas button in HR_Controller_Type sets the same colors with float literals. Those values are exactly Unity's built-in Color.white and Color.clear, so I switch to those named constants. That reads more clearly and makes every script use the same form. Nothing else changes: interactable, the controller toggles and the "AutoRace" check stay as they are.

The hidden state matters in particular. The comment says the brake is made transparent rather than deactivated, so Update keeps polling. That only holds because alpha is zero while the GameObject stays active. Color.clear is (0,0,0,0), so that still holds. Other scripts that hide buttons the same way probably need the same look. A test only needs to confirm that Image.color equals white or fully transparent for each "AutoRace" value, and that the component stays active.